The object producer's Produce method crashes when a producer has an out position but no base position. It throws a null reference instead of continuing its normal production. Producers set up without a base position should produce without error.

In Produce, the guard checks only that _outPosition is non-null. It then asks NavGraph.GetPath for a route from _outPosition.AffectedEdges to _basePosition.AffectedEdges. If the route comes back as float.MaxValue, the producer marks itself Produced and dispatches an ObjectProducerEvent straight away. When _basePosition is null, reading AffectedEdges throws. The shortcut is meant for "there is a base but it can't be reached", so with no base there is nothing to test, and the normal production path should run.

The smallest fix is to add a _basePosition null check to the same condition. I prefer that to an early return, because an early return would skip production, and to a default value, which would hide the problem. A test should cover a producer with an out position and no base: it should produce without an exception. The existing unreachable-base case should still dispatch Produced.